A TDS12340 P1 meter cannot be set up from the editor. After adding a new TDS12340 under Edit > Inputs & others, its inputs should offer the meter types (Consumption, Injection, Gas, Water) and the matching channel list. The user should be able to tick counters such as the total and the tariff counters and get the meter's sensors from them. Reopening the module should show the same type, name and ticked channels. Transmit should send the module's channel line. Today none of this works, so a P1 meter cannot be configured or sent to the central unit.

FormInputDef already holds the P1 logic. It builds the channel list _checkedListP1, fills it in SetActiveInput (consumption 0-3, injection 4-5, gas 6-7, water 8-9), and makes the sensors from the ticked channels. It also handles the meter's naming and leaves out the total sensor at input + InpCount. All of these branches are guarded by comparisons against members of this constants enum: AURUS_4_BIO, Dry_Contact, ENERGY_METER, NTIF_TYPE_THERMOSTAT_GEN25, Opus and TCNet_Interface. DoipTableConvertEx uses P1 in the same way. Each of these members now holds its own plain number (56, 119, 120, 179, 183, 307, 442), so none of them equals kind 66. The P1 branches are therefore probably never taken for a TDS12340, and its inputs come up as an ordinary input dialog.

PRII already equals TDS12340, and DigitalInputInterface.GetTDS reports 12340, which the FormList catalog maps to kind 66. My fix is to make each of these members an alias of TDS12340, following the file's existing pattern (PRII = TDS12340, AURUS_4_TEM = AURUS_4_TEMP). I'll add a short comment on each saying what FormInputDef or DoipTableConvertEx does with it. I could instead change FormInputDef to compare against TDS12340 directly. That would mean touching many scattered checks whose names are unclear to me, and the enum already serves as the single place where these kinds are resolved. Fixing the values keeps that file as the only source of truth.

Aliasing seven more names to one value needs checks first. Any switch that uses two of these names as separate case labels stops compiling as a duplicate case, so I need to look for those. Any code that turns the value back into a name (ToString, GetName, parsing) becomes ambiguous for 66, which also needs a look. The numbers 56, 119, 120, 179, 183, 307 and 442 no longer belong to these names. I should confirm that nothing stored or compared against those literals, and that none of the removed values was really a kind that some other module relies on.

Two related pieces have to change alongside. In the sensor-type enum, P1DsmrExportCounterTariff1 and P1DsmrExportCounterTariff2 sit on "free" numbers (22 and 20). They need to be Sensors.POWER_QUARTERLY and Sensors.POWER_MONTHLY_PEAK, which match positions 2 and 3 of the consumption list and what the writer sends. In FormInputDef, the ticked channels come from _checkedListP1.CheckedItems. I want to read each item's check state with GetItemCheckState instead, so that ticks made just before OK are counted. I still need to confirm this is what goes wrong with ticking a selected item.

The P1 conversion path in DoipTableConvertEx also depends on P1 now matching kind 66, so it rebuilds an old P1 module into the 13-sensor layout. That deserves at least a check that an existing P1 file still loads.

A test should go through the real dialog flow. It creates a new kind-66 module in FormList, opens input 1, and asserts that the type list offers "No Sensor" and "Consumption" and that the channel list shows the four consumption channels. It then ticks channels 1 to 3 with each one selected first, returns to the real-time entry, picks PowerSensor and presses OK. Editing again should show Consumption, the meter name and the ticked channels. The workspace should hold exactly one input interface with the made sensors, and Transmit should complete and write the channel line to local.ini.